The rule for which health issues allow their metadata to be removed is hard-coded as a fixed list of rule names in this diagnostics class. That list should stop living here, so the removal behaviour is decided in one place and cannot drift out of step.

Today `CanRemoveMetadata` is an internal static helper. It returns true only when `issue.Path` is fully qualified per `Path.IsPathFullyQualified` and `issue.Rule` matches one of eight rule names, from "library-reference-orphan" through "media-relocation-incomplete". Because the `or` alternatives are pattern combinators inside the `is` expression, the path check applies to every listed rule, not just the first. The list is tucked into a class that otherwise refreshes diagnostics and hashes results, so it probably drifts from whatever code actually performs the removal.

I am deleting the helper outright rather than extending the list or adding a flag to it. Before that I still need to find every caller, including tests that reach it through internal visibility, and point each one at wherever eligibility is now decided. Any test that pinned the rule list or the fully-qualified-path requirement should move with that logic and keep checking both conditions, including relative paths being rejected. The neighbouring hash summary stays as it is.